If the torch-lock element is triggered again while its torch sound is still fading out, the new torch sound plays at whatever reduced volume the fade had reached, or near silence. A retriggered torch should always be heard at full volume.

When contador is below 2, the code stops the fade coroutine held in bajarGradualmente. It then sets the clip and volume only if the camera's audio source is idle. During a fade, though, the source is still playing, so that branch is skipped. The volume stays wherever the fade left it, and the new torch sound comes out quiet. I restore audioSource.volume to 1f inside the same branch that interrupts the fade, so the reset happens only when a fade was actually cut short. I don't touch the idle-only rule, because it exists to let a sound already playing carry on.

I also clear bajarGradualmente to null, both on interruption and when the coroutine finishes. Otherwise a fade that has already ended would still look like it is running, and the next trigger would wrongly force the volume back to 1. A test should retrigger mid-fade and check the volume is 1. It should also retrigger after a completed fade and confirm the volume isn't touched.